When a query reads a member that isn't among the columns of rows made by select or group-by, the member-missing warning is unhelpful. It names the row type instead of the columns the rows actually have. Its hint may also point to a type filter that can't work, since such rows keep only their columns. For example, "units | group-by kind | select key, name" should say the read was on "rows of key, count, items". It should also suggest reading from the group's items, e.g. items.first().name. For rows made by select, it should suggest adding the name to the select.

Today the member-missing pass filters MissTypes to objects and structs, RowValue included, and gathers member names from them plus RowColumns. It then asks Engine.TypesDeclaring for types that declare the name. For projected rows, that suggestion is misleading. A RowValue made by select or group-by holds only its columns, so no `is` filter can bring the original member back. The "read on" list also prints RowValue's ShortName, which says nothing about what the rows contain.

I plan to treat the case where RowColumns is set and every miss type is RowValue as "rows". I drop RowValue from the types whose members get offered, since its own members aren't columns. In the rows case I skip TypesDeclaring entirely and put specific advice first. If s.GroupRows is set, the advice points at items.first().name. Otherwise it says to add the name to the select. Any fuzzy member hint follows after a semicolon, and the meta hint is still appended as before. In the seen list, a RowValue becomes "rows of " plus the joined RowColumns. If types are mixed, I keep the old TypesDeclaring path, because a real object type is involved. This relies on the site carrying GroupRows, which probably still needs wiring where sites are recorded. The test should pin the exact warning text for the group-by case and the items.first().name hint.